Several local variables in the link-sidecar plugin have short, cryptic names that make the code hard to read and review. Examples are `legacyIdx`, which counts every link and not only legacy ones, `obr` and `br` for byte counts from a read, and `out0` for the list of line entries. The rechualize tool has the same problem with `lw0`, `newOwner0` and `prevOwner0`. The code should use names that say what each value is. Behaviour must not change: the JSON responses, link indices, line counts and sidecar writes should stay exactly as they are.

The sidecar-loading loop walks the `links` array and keeps a running index called `legacyIdx`. The index goes up for every element, including ones that are not objects, and it is passed to `ChuaLinkRecord.FromJsonLink`. The name suggests it only counts legacy records, but it is really the position of the link in the array. I'll rename it `linkIdx`. While I'm there I'll fold the temporary `rec` into the `AddRecord` call. That is only cosmetic: the record is built from the same element and index, and it is added before the index goes up, just as now.

There are two byte-reading loops. One counts newlines in the owner file and the other computes a SHA1 while it counts lines. Each keeps the return value of `Read` in a variable with an unclear name, `obr` in the first and `br` in the second. I'll call both `read`. They sit in separate methods, or at least separate scopes, so the same name does not clash. The logic stays the same. In the owner-count loop, the redundant `if (read > 0)` guard inside a `while (read > 0)` loop remains. I'm only renaming, and taking it out is a separate decision. In the hashing loop, `lastByteNewline` still looks at `buf[read - 1]`, which is fine because the loop only runs while `read` is positive.

The line-range reader builds its result list in a variable called `out0`, which says nothing. Calling it `lines` reads better, and the anonymous result object already has a member named `lines` that is set to `out0`. Once the local is named `lines`, I can use C#'s inferred member name and simply write `lines` in the initializer. I need to be sure the inferred property name is exactly `lines`, so that serialization still produces the `lines` key. It does, because anonymous type members take the name of the simple identifier. The `lineStart` and `lineEnd` expressions that use `.Count` switch over to the new name. I also need to make sure nothing else in that method already declares a local called `lines`. The other method's `lines` counter lives in a different method, so it does not conflict, but I should check this method's scope.

The same cleanup applies in the rechualize tool. `lw0` becomes `linkedWords`, and it is still cut to its first 60 characters plus an ellipsis for display. `newOwner0` and `prevOwner0` become `newRange` and `storedRange`, which makes the write condition read as it is meant: write only when the new range is non-empty and differs from the stored one.

I'm avoiding larger restructuring, such as pulling the two newline-counting loops into a shared helper. The two loops differ in their edge handling: one has the SHA step, and one has the extra guard. Merging them would risk changing behaviour in a change that is meant to be purely about names. The renames are local, so no callers or other files need updating beyond the tool.

Tests should show the output is unchanged. The line-range response should still have a `lines` array and the same `lineStart` and `lineEnd` values, including 0 when the range is empty. Link indices from a sidecar with a non-object entry in the middle should still skip that slot. Line counts for files with and without a trailing newline should stay the same. A second rechualize run over unchanged owners should still update zero links.